The lobby's Photon master connection is pinned to one hard-coded server address, so the game cannot be pointed at another server, such as a test one. Separately, the mission manager's room-creation handler should load a mission scene only when the player is actually on the Mission screen.

Today MissionMgr's connect loop calls PhotonNetwork.ConnectToMaster with a literal IP. RoomListSearch repeats the same literal in several places, including the asset bundle download URL. I want one configurable address, and DataManager already holds shared state as a singleton, so every call site should read DataManager.Instance.ServerAddress. Keeping the port at 5055 and leaving the app id and version strings unchanged limits the change to the host. I still need to check that ServerAddress is set before MissionMgr's coroutine first runs.

OnCreatedRoom currently returns early only for BossKill and PVE. In every other ScreenState, including Lobby, it goes on to load a mission scene. A PvP room created from the lobby would wrongly trigger that. I'm inverting the guard to continue only in the Mission state, so new states are excluded by default. For this to hold, the lobby's init has to set ScreenState to Lobby. A test should connect to whatever address the test server registers under and check that creating a PvP room from the lobby loads no mission scene.